The stage-transition code still calls scene changes through DDNetworkManager.singleton. The networking layer is moving to a different manager, and this reference blocks that. Advancing to the next stage, whether directly or through the next-level callback, should keep changing the scene on the server for everyone.

There are two places that move the game to the next stage. One runs after the stage index is incremented. The other is ToNextLevelCallBack, which also shows the game UI afterwards. Both are guarded by isServer, and both call ServerChangeScene with active_stageWay.to_scene_name on DDNetworkManager.singleton. A related file already sends messages through NetworkManager.singleton.client, and a new Hero class mentions MyNetworkManager spawning players. So the project is probably moving off DDNetworkManager. Going through the static NetworkManager.singleton gives whichever manager subclass is active, without naming it. That is better than hardcoding the new subclass here.

ServerChangeScene is a base NetworkManager method, so the call should behave the same. The isServer guards stay, so clients still never start a scene change themselves. I still need to check whether any other code references DDNetworkManager before that type can go away. A test should confirm that finishing a stage on the host loads to_scene_name for all clients, through both paths.